When a patient is edited and the analysis or 3D model is replaced, the old fallback files stored under the patient's ID number (the analysis file and the tooth_labels file) are supposed to be deleted. If the ID number was changed in the same edit, which is possible where the ID can be edited, the cleanup targets the newly typed ID instead. The stale files under the previous ID are left behind, and a file under the new ID could be removed by mistake. Cleanup should always target the files under the ID the patient actually had stored.

In the save path of this view, once the GUID-keyed analysis file is deleted, the code also removes the old ID-keyed fallback analysis file through StorageManager.GetOldAnalysisPath, and later the fallback tooth_labels file through GetOldToothLabelsPath. Both the emptiness check and the path use p.PatientIdNumber. The existing comment already admits the problem: by this point p has been updated from the form, so on a full licence p.PatientIdNumber may hold the newly typed ID rather than the stored one. The fallback files were written under the stored ID, so the delete misses them. File.Delete does not throw when the file is simply missing, so nothing is logged and nothing visible happens.

The view keeps _patient, which is probably the patient as loaded before editing. I will call it the snapshot in the comment. Its PatientIdNumber is the key the fallback files were actually saved under. I will use _patient.PatientIdNumber for both the IsNullOrEmpty guard and the path in both places, and reword the comments to say it is the stored ID. That is simpler than capturing the old ID in a local before the form values are copied in, because the snapshot already holds it. The GUID-keyed deletes keep using p.PatientGuid, which does not change in an edit. If the stored ID is empty, the guard skips the fallback delete. If the ID is unchanged, the behaviour is the same as before.

Other uses of p.PatientIdNumber in this method that assume the stored ID may have the same mix-up and still need a look. I should also confirm that _patient is not itself changed in place before this point. A test should change a patient's ID, replace the analysis and model, and then check that the fallback files under the old ID are gone while any file under the new ID is untouched.